When the sliding menu starts to hide with no boss fight button available, the membership button stays hidden, even though no menu is covering it any longer. It should come back as the menu closes, but stay hidden for users with an active subscription.

Right now GUISlidingMenu_OnHideStart computes CurrentBossButtonsState while isMenuOpen is still true, and only resets isMenuOpen at the very end. So in the None case the state setter sees an open menu and hides the membership button, and it stays hidden after the menu has gone. The comment even says the None case relies on isMenuOpen being true to hide it. I probably need to confirm that the setter really reads isMenuOpen on the None branch before relying on that.

The fix is to clear isMenuOpen first and then assign the state, so the None branch treats the menu as closed and shows the button. The follow-up check that calls diamondMembershipControl.HideImmediately() for subscribers stays after the assignment, so subscribers still don't see the button. I'll update the comment to match. A test should pin down that with no boss fight available the button is visible after the hide starts, that subscribers still see it hidden, and that the Fight and Leave states are unchanged.